The account editing form's code mixes fully qualified `Core.` interface names with unqualified ones such as `FieldBase` and `GroupBase`. In the add-field handler, the dialog variable is named `field`, which is easy to confuse with the field objects handled nearby. I'd like this tidied so the code reads consistently and is easier to maintain, with no change in behaviour.

The form uses `Core.IField`, `Core.IGroup` and `Core.ITemplate` in a few places. It creates `FieldBase` and `GroupBase` without any prefix, so the file probably already has a using directive for the core namespace, and the `Core.` prefix adds nothing but noise. I'll drop it at each of these spots so they match the rest of the file. I still need to confirm that the unqualified `IField`, `IGroup` and `ITemplate` resolve to the same types. If a using is missing or another namespace in scope has an interface with the same name, the build will fail or bind to the wrong type, so I'll check that before relying on it.

In the `itmAddField.Click` lambda, the `FrmEditField` instance is called `field`. A few lines later it builds a `Core.IField f`, and the drawing code loops with `foreach (Core.IField field in Account.Fields)`. Using one name for both a dialog and a data field makes the handler harder to read. I'll rename the dialog variable to `editField`, including its uses in `ShowDialog()` and `FieldName`. That is local to the lambda, so nothing outside it is affected.

Nothing about the logic changes. `SortIndex` is still set from `Account.Fields.Count`, the "None" group is still inserted at index 0, and the template-existence loop keeps the same comparison. The project compiling cleanly is the main check. A quick manual run of adding a field should show the new field named from the dialog and placed last.